The Progress screen's view model no longer builds, because the incomplete-position entries it receives expose their lane and position under different names than it expects. The screen should compile again and keep listing each unfinished lane and conveyor position with its translated label.

Right now the view model projects each item of dto.IncompletePositions using x.LaneNumber and x.ConveyorNumber. It builds tuples named LaneNumber and ConveyorNumber whose third element is a ChangeableString that formats t.LaneConveyorPosition with those two numbers. The DTO's properties now seem to be called Lane and Position, so the projection has to read from those. Other view models are being aligned with the shared library's current API in the same way, for example GetByKey instead of an indexer, and positional arguments where named ones were used before.

I will keep the tuple element names LaneNumber and ConveyorNumber. The later GroupBy on x.LaneNumber and whatever code consumes the groups then stay as they are. Renaming the tuple fields would spread the change further for no benefit. The formatted string must still use the same two values in the same order, lane first and then position, so that the translated label reads the same. A test should check that grouping by lane is unchanged and that the label text changes when the translations change.